When a function returns by popping its return address into the program counter, the Thumb/ARM state is currently set from bit 0 of the link register instead of from the popped address. The state should follow the address actually returned to, as an interworking pop does. Otherwise the caller may resume in the wrong instruction set.

In this return path the function has popped its return address into r2_1_. It passes that to Recomp.IndirectJump and then calls Recomp.TailJump. Afterwards it writes CPSR with bit 5 taken from ctx.R14 & 1. R14 is not the value being returned through. It may be stale, or it may hold the caller's own link value, so its low bit can differ from the popped address. On ARMv5 a pop into PC switches state based on bit 0 of the loaded value, so I base the T bit on r2_1_. That is the same value already handed to IndirectJump, so the state and the target now agree. I also reword the comment to say "popped return address".

The same pattern appears in many other recompiled functions, each with its own local holding the popped value. I have to fix each one against that local and not against R14. Other files in the project probably still need checking. A test should return through a pop where the popped address and R14 differ in bit 0, and then confirm that CPSR bit 5 matches the popped address while all other CPSR bits stay unchanged.